The hand-maintained protobuf serializer for our data model still uses the throwaway local names it was first written with: arr, list00, value00, num00, tmp00, offset00, arr000, val0, list0, fieldNumber0 and so on. These sit in the Root level-data reader, the SpawnData writer's column loop and the SpawnData column reader. They say nothing about what they hold, which makes the append-to-existing-array logic hard to review and easy to break when editing. Please rename these locals so each says what it holds. Serialization behaviour must stay exactly as it is.

The Root reader's case 2 collects LevelData sub-items into a list. It reads until TryReadFieldHeader stops matching the field number it saved, then appends the list after any array already in obj.levelData. The SpawnData reader's case 8 does the same for the bool array isSpawnColumn. It accepts both the unpacked form and the packed, length-delimited form, switching on whether the wire type is String. The SpawnData writer loops over isSpawnColumn and writes every element, false included, as field 8. All three work, but their locals carry numbered suffixes like list00, arr000, tmp0 and arr00. In the readers, "arr" names both the current array and, via arr000 or arr00, the newly built one. That makes it hard to tell which array is old and which is new when reading the copy step.

This is purely a naming problem, so I rename and change no logic. In the level reader the current array becomes levels and each decoded item becomes level. The saved field number becomes levelField, and the copy uses oldLevels, offset and newLevels. In the column reader I use columns, list, columnField, oldColumns, offset and newColumns. In the writer the loop value val0 becomes columnVal, so it reads differently from the boolVal declared beside it.

One option is to pull the append logic into a shared generic helper, since the same copy-then-append shape appears twice. I don't, because the rest of this file follows the same inline generated-style pattern and the task asks for names only. A helper would also mean reviewing behaviour, not just readability. The redundant temporary copy (levels assigned into oldLevels) stays for the same reason. The "if (levels != null)" guard also stays, even though it can't be false after assignment.

Scoping needs checking. Each case body lives in a switch, and C# puts the whole switch in one declaration space. So plain names like list and offset could clash with declarations in other cases of the same method. The level reader and the column reader are in different methods, the Root and SpawnData reads, so reusing list and offset across them is fine. Within the SpawnData reader, though, I still need to confirm that no other case declares list, offset, columns or columnField. The column copy sits inside its own braces, which narrows offset and its neighbours but not list or columns. In the Root reader, I need to confirm that no other case in that switch declares list or offset. subItemToken is reused in the Root reader without a declaration, so it must be declared earlier. I leave it alone. In the packed branch of the column reader, subItemToken is declared locally and also stays as it is.

Nothing outside these methods refers to these locals, so no other code needs to change. The comments about appending levels and about writing false elements still hold as written.

A test should pin down that behaviour is the same. Deserializing into a Root whose levelData already has entries should append the new levels after them, in order. isSpawnColumn should round-trip with false values kept in position. Both the packed and unpacked encodings of field 8 should decode into the same array, and data already in obj.isSpawnColumn should be kept at the front.